When a student record is opened on the school registration screens, the stored password comes back to the page along with the other details. The password should no longer be returned when loading a student. Saving the student with a blank password must still keep the existing one.

The row-to-object mapping in this loader copies every column from the data table into StudentInfo, including Password via dataTable.Rows[i]["Password"].ToString(). So GetStudentByID hands the stored value to the client. I could drop the column from the query, but the mapping reads columns by name, and other fields come from the same rows. Assigning string.Empty keeps the query and the object shape unchanged, so the client still gets a Password property, now empty. The loader used by the record-detail page maps rows the same way into obj.Password, so it needs the same fix.

The risk is saving. The form will post back an empty password, and that must not overwrite the stored one. The test's expectations imply the save path treats a blank password as unchanged, but I should check that. The test should confirm that both GetStudentByID calls return "" for Password. It should also save with Password "" and then read the column from OnlineExam_StudentDetail, expecting "pw-ssone" to still be there.